The previdência calculation service no longer builds, because the boolean filter parameter of the classe-based lookup on aplicações was renamed. The service needs to compile again, still listing every plan (active or not) and only active plans missing a regime.

Right now `Planos()` calls `_aplicacoes.PorClasse("previdencia", somenteAtivas: false)`, and `PlanosSemRegime()` calls it with `somenteAtivas: true`. `PlanosSemRegime()` then keeps only plans where `Plano` is not null and `RegimeTributario` is null. The lookup's parameter now has a new name, so these named arguments no longer bind. This looks like part of a wider pass renaming parameters; the exterior service is switching `CenarioExterior` to `PerdaAcumuladaAnterior` in the same way. I could pass the flag by position, but a bare `true`/`false` hides what it means. So I'll keep named arguments and just use the new parameter name.

Behaviour must not change. `Planos` still includes inactive plans, and `PlanosSemRegime` still filters to active plans and applies the same `Where`. Any other callers of `PorClasse` that still use the old name need a look too. A test should pin down that `Planos` returns an inactive previdência plan, and that `PlanosSemRegime` leaves it out. It should also check that `PlanosSemRegime` excludes plans with no `Plano` or with a regime already chosen.